The advert schedule repository methods hold each schedule kind in vaguely named locals: a bare `schedules` here, and elsewhere names like `events1`, `intervals1`, `tracks1`, `exacts1`, `advertSchedules1` and `advertSchedules2`. A reader cannot tell which list holds which kind of schedule. Each variable should be named for the kind it holds, and the names should match across the methods, so the final concatenations read clearly. Behaviour must not change.

In this method the regular, event, interval-tracks and time lists already have descriptive names: `regularSchedules`, `allEventSchedules`, `intervalTracksSchedules` and `timeSchedules`. The one exception is the interval-minutes list, built from `AdvertIntervalMinutesSchedules` and mapped through `BuildIntervalMinutesAdvertScheduleAsync`, which is called just `schedules`. That reads as if it were the whole result, not one kind among several. I rename it to `intervalMinutesSchedules`, which fits its siblings. It is a local, so I only need to change its declaration and its use in the `Concat` chain. The order of concatenation and the `.Result` projection stay exactly as they are.

I rename rather than restructure because renaming carries no risk to behaviour. The `.Result` calls on the async builders are still there, and reworking that pattern would be a separate change. The sibling methods get the same treatment: `events1`, `intervals1`, `tracks1` and `exacts1` become `eventSchedules`, `intervalMinutesSchedules`, `intervalTracksSchedules` and `exactTimeSchedules`. `advertSchedules1` and `advertSchedules2` become `regularSchedules` and `eventSchedules`. Existing tests should pass unchanged. If there are none, a test could check that the concatenated output keeps the order regular, event, interval-minutes, interval-tracks, time.